Partition diagnostics are hard to work with. Routine developer messages, such as a partition being registered or its selection changing, sit at several fine-grained levels, so there is no single setting that shows them all. A company country that is missing from the service area mapping is traced at a level that is effectively never reported, so bad data goes unnoticed. Routine traces should share one debug level. An unmapped company country should be reported as a failure while the partition is still constructed.

Today the Partition constructor checks a non-empty companyCountry against CountryInfo.ServiceAreaCountriesMapping. When it is missing, the constructor builds a translated user message from "fenladex_ptn004_msg_par1", traces it with LoggingLevel.None, and carries on. None probably means the entry is filtered out everywhere, so nobody ever learns about the unmapped country. The registration trace "itgenptn015" and the selection-change trace "itgenptn014" both use LoggingLevel.Verbose. Similar routine traces in other classes use Verbose, Trace or Detailed, which splits developer diagnostics across several thresholds.

I only want to raise the unmapped-country trace to LoggingLevel.Failure. I don't want to throw. The comment says construction continues, and the stricter handling is kept for the owner company country, so that split stays as it is. I'll update the comment to name the new level. An empty or null companyCountry still skips the check. The two routine traces move to LoggingLevel.Debug.

The same move to Debug has to happen wherever Verbose, Trace or Detailed are used for routine messages: the partition information container, the form ESC handling, the shared result set traces and the customer service utility. I still need to check whether anything filters on the old levels, and whether those enum members remain in use. Tests should show three things. An unmapped company country produces a Failure-level entry and the partition is still built. Registration and selection changes log at Debug. Setting the selection to its current value logs nothing.